The equipment decompose test checks the server request, the reward popup and that the piece leaves the list. It never checks that the reward lands in the player's bag. A reward that is shown but never stored would still pass. The test should prove that the 经验书 count goes up by one in the item bag's 其他 tab.

Right now the decompose step in this test taps BtnDecompose on "pe1" and confirms. It then asserts that decomposeEquip was sent with that equipKey and that Reward() is not empty. It also asserts that pe1 is gone from the rows and that LabelEquipNum starts with the reduced total. Nothing reads the backpack items afterwards, so a dropped reward would go unnoticed. Sibling tests are getting the same kind of tightening, so this one should too.

Before tapping, I record the current count of item "2001" from GlobalData.Player.BackpackItem. I default it to 0 when the item is absent, because the first book may create the entry. At the end I check the label the player actually sees: Items(4) for the 其他 tab, the row for 2001, and its LabelNum reading "x" + (books + 1). This probably assumes that the reply the test server gives for decomposeEquip grants one 经验书. Checking the label rather than only the dictionary also proves that the bag UI refreshes.